A flag, or any other single-sheet mesh part, casts no volume shadow when it is turned so that its front faces away from the light. In that case every face counts as unlit, the silhouette comes back empty, and the ground under the flag stays unshaded. A flag rotated half a turn about Y should still shade the ground just as it does when facing the light. The shadow volume must also keep its outside pointing outward in that case, so that stencil counting stays correct. Closed meshes should behave exactly as they do now.

Today the silhouette builder takes the cross product of each face's edges and dots it with the light direction. It marks a face lit only when that value is negative. It then emits an edge for each lit face whose neighbour is missing or unlit, keeping the lit face's own winding, and it adds the face's A, B, C as a cap when caps are asked for. A closed mesh always has some face turned toward the light. A lone sheet such as the flag does not: once it is rotated away, every face gives a non-negative dot, nothing is lit, and the silhouette is empty.

My plan is to keep the raw dot values in an array instead of booleans. If none of them is negative, the part is being seen from its back, and I treat the faces with a positive value as lit. Faces that are exactly edge-on stay unlit on both paths. Because those back faces are wound the wrong way for the light, each silhouette edge has to be emitted with its endpoints swapped, and each cap as A, C, B. Otherwise the volume's sides and caps face inward and the stencil counts invert. I could try flipping the light direction or duplicating the sheet with reversed faces. But flipping the light would extrude the volume the wrong way, and duplicating changes the mesh and neighbour tables. Reversing the order at the point of output is local and cheap.

The switch depends only on whether any face is lit in the normal sense, so a closed mesh never takes the back path and its output stays the same. A sheet that is partly turned toward the light still uses only its front faces, as it does now. This needs System for Array.Exists and Array.ConvertAll. The class comment should also explain the back case.

The test should build the animated flag, rotate it by pi about Y, run an update so it waves, and draw it over the ground with a red shadow colour. It should then check that a clear number of red pixels appear, which proves the back-facing sheet shades the ground.